The star counter in the top banner goes stale. After a round, the menu can still show the old star total. When a new round starts, the in-game counter can also show a wrong number. Both should always show the player's current star total.

Right now `ShowMenu` turns on the menu, sets `GameState` to `GAMEPLAY` and runs the title animation, but it never touches `topbanner.starTextMenu`. The reset path in `GameController` despawns the pooled objects, sets `PLAYING` and resets the spawner, but it never writes `starTextIngame`. So each text keeps whatever it last held. I'll write `GameController.instance.Star` into the menu text inside `ShowMenu`, and `Star` into the in-game text when a round resets. Doing it at these two points keeps the refresh in one place per screen, instead of polling in an update loop. It still needs a look whether `GameController.instance` is already set the first time `ShowMenu` runs, since that depends on `Awake` order.

I'm also taking the `isStarting` flag out of `Menu`, so `EndMenu` no longer returns early on a second mode tap. That guard stopped a second tap from starting a second round. I still need to confirm that the other files changing alongside this block a double start some other way. A test should check three things: the menu text equals `Star` after coming back from a round, the in-game text equals `Star` right after a round starts, and two quick taps on a mode button still start only one round.